The Gen3 notification handler matches incoming frames against bare hex literals. It checks for 0xAA as the start tag and for 0x13, 0x66, 0x68 and 0x6A as the command kinds for mapping, anti-theft, limiter and valet status. These same protocol values appear as raw numbers in other places that build or parse frames, so a reader cannot tell what each number means. If a value ever changes, nothing keeps the copies in step. The parsing should refer to the shared protocol definitions by name, and which frames are recognised and what each one raises must stay exactly the same.

When a characteristic value arrives, the handler checks that it has at least four bytes and that byte 0 is 0xAA. It then branches on byte 2. For 0x13 it decodes byte 3 as an XLR mapping with isRx false and raises OnMappingChanged. For 0x66, 0x68 and 0x6A it raises the anti-theft, limiter or valet status event, treating any nonzero byte 3 as on. The literals carry no meaning on their own, and the same 0xAA is written separately in the Tuning Gen3 handler, in CommandDataFactory's frame header and in ErrorHelper.

I'll use AadaModuleConstants.DataStartTag for the start byte. For the kinds I'll cast the CommandCodes members GetMapping, XlrGetAntiTheftMode, XlrGetLimiterMode and XlrGetValetMode to byte, rather than defining local consts in this class. Local consts would just add a fifth copy of the protocol. The enum already names these commands, and the same swap is going into the other Gen3 handler and the factory, which keeps it all consistent. Before relying on it, I still need to confirm that each enum member's underlying value really equals the literal it replaces, and that DataStartTag is 0xAA. A wrong value would silently drop a notification type. The file needs a using for TorlaNor.ModuleApi.Common.Constants.

The mapping branch repeats its outer condition inside itself, so the inner check is always true. I'll leave that structure alone, since this is a naming change only, and just substitute the names in both places. Length checks stay first, so short frames are still never indexed past the end. A test should feed four-byte frames for each of the four kinds and assert that the right event fires with the right payload. It should also check that a frame with a different start byte, and one shorter than four bytes, raise nothing.